The solver code refers to junction types through the junction type enum in GlobalMod, but it uses many other names: BRANCH, TANK, Source, Exit, JValve, PUMP, Relief, and similar. Today those names do not resolve, so that code does not build. Each name should mean the same type number the program already uses. Names of types this program does not model must never match a real junction.

The enum in GlobalMod holds only this program's own names, such as jctControlValve = 9, jctPumpCompressor = 17 and jctReliefValve = 21. The solver code qualifies its junction types with this enum but under its own names, so those references fail. I could rename every call site to the existing members, but that touches much solver code and makes it harder to compare against the solver's logic. Adding alias members is simpler. VB enums allow duplicate values, so TANK, JTank, WellPoint and Reservoir_Jct_Type can all equal 2. Exit is a keyword and has to be written [Exit]. Names have to stay unique ignoring case, because VB is case-insensitive.

Types this program lacks, such as Junction, Capillary, horseshoe and flare stack, get numbers 40 to 46. No junction ever has those numbers, so comparisons against them are simply false. A test should check that each alias matches the numbering in the JUNCTION module: 3 is assigned flow, 4 assigned pressure, 10 check valve, 16 spray, 17 pump. It should also check that none of the 40+ values equals a real junction's JctType. JctType is now an Integer, so comparisons with the enum probably rely on implicit conversion, and that needs a look.